In Level10's secret-passage check, the three match results are kept in locals named a, b and c. Nothing in their names ties them to the tile sets they track, gList, hList and jList. The reader has to follow the loop to learn that b opens doorLeft4, c opens doorLeft and a opens doorStraight. The names should show which tile set each flag belongs to. The passage and door behaviour must stay exactly the same. This is a readability cleanup, like the renames made in other level scripts.

Today the loop runs i from 0 to 8. It ANDs three booleans with a match test. A tile matches when it is below .1 where the hint is 1, or above .9 where the hint is -1. a checks gList against hintMap[18 + i], b checks hList against hintMap[27 + i], and c checks jList against hintMap[9 + i]. After the loop, b gates the stampNow on doorLeft4 with camLookC3. c gates doorLeft with camLookC2, and a gates doorStraight with camLookC1. The comment above the loop already explains which row each list uses, but the single letters lose that link. The hList-to-b and jList-to-c pairing is also easy to misread as alphabetical.

I'm renaming the flags after their lists: gMatch, hMatch and jMatch. I'm not regrouping the logic into arrays or a helper. The three calls differ in door, camera and hint offset, and one passes 1 instead of 1f for the camera duration. A pure rename keeps the behaviour identical and the review trivial. The hint offsets, thresholds, operator precedence and the order of the three door checks all stay as they are. Only the identifiers change.

Other edits in the same sweep are renames: flick to commit in Level12 (where the comment above it is also reworded), alpha/alpha2 to fadeIn/fadeOut in HelpGlow, and the Hotsposts spelling fix in Level9. Nothing else references these locals, so no other code in this file needs touching. A test should confirm that setting gList, hList or jList to the pattern that matches its hint row still opens doorStraight, doorLeft4 or doorLeft respectively with the same camera. One mismatched tile should keep the door shut.